Loading files through the storage loader throws a NullReferenceException when nobody has subscribed to the per-file or all-files load-finished notifications. Loading should work whether or not anyone is listening, and subscribers, if present, should still get their notifications.

When a file finishes loading, the loader builds a FileLoadFinishArgs and calls OnFileFinishInvoker directly. At the end of a batch it builds an AllFilesLoadFinishArgs and calls OnLoadFinishInvoker the same way. A comment even states that handlers must be subscribed to OnFileFinish and OnLoadFinish before loading. An invoker with no subscribers is null, so a caller that doesn't care about completion crashes the load. That rule is easy to break and has nothing to do with the load itself.

I'll guard each call with a null check and leave the args construction as it is, so subscribers see exactly what they see now. I'll also drop the outdated comment. The two invokers are independent, so each needs its own check: a caller may subscribe to one and not the other. Tests should load with no subscribers and expect no exception. They should also check that a subscriber on only one of the two events still receives its args with the correct success flag, file name, and success/fail counts.